When I pinch with two fingers and lift the first finger instead of the second, the next two-finger gesture jumps. It scales, rotates or moves from the old gesture's distance, angle and position. Lifting either finger should end the gesture cleanly so the next pinch starts fresh.

Right now, in the touchCount >= 2 branch, TwoPointUpdate gets a "pair ended" flag that is true only when Input.GetTouch(1) is in TouchPhase.Ended. The old comment assumes that if touch 0 ends, the count drops to one and the single-touch branch handles it. But that branch calls OnePointUp only when the remaining touch 0 itself is Ended. So when the user lifts touch 0 and keeps the other finger down, nothing clears the baselines. When a second finger lands again, the gesture resumes against the stale distance, angle and position.

The cleanest fix is to make the flag true when either touch of the pair is Ended. The baseline reset then happens in the same frame the pair breaks, whichever finger lifts. I keep the one-finger OnePointUp call for the case where the last finger lifts, and I update its comment to match. A test should cover three cases: lift touch 0 first and then pinch again, lift touch 1 first and then pinch again, and lift both at once. In all three, the object should not jump at the start of the new gesture. It is probably worth checking that TouchPhase.Canceled is handled the same way, but I leave that alone for now.